When an enemy is already dead, its corpse still stops the player's bullets, so a live enemy standing behind it cannot be shot. Shots that land on a corpse can also count toward kill statistics again. Bodies of dead enemies should let bullets pass through and never be counted as another kill.

Right now `PlayerBase.Die` disables only `headBoxCollider` and `bodyBoxCollider`. Any other colliders under the player, such as the separate damage colliders, probably stay enabled and keep blocking the raycast in the shooting code. `HitTarget` also dispatches `BeHurt` and updates the special mission data even when the target is already dead. So a corpse can soak up the shot, and the hit can go toward `KillEnemyNotOnHorseNum` again. I'll make `Die` disable every `Collider` in the player's children. I'll also add an early return in `HitTarget` for targets that are already dead, as a guard.

There's a second problem: the headshot check compares `hit.collider` with the head box. The ray may hit the aimed enemy's own damage collider first, so I'll base headshots on which box was aimed (the head box when the stick is centred) and whether the hit player is the aimed one. The test puts a live enemy behind a near one, kills the near enemy, shoots, and checks two things: the far enemy loses blood, and `KillEnemyNotOnHorseNum` stays 0.